After a login, the Connexion form loads the account and shows the true panel by repeating the same owner/clinic branching that InterfaceManager performs at start for a saved id. This includes the rule that the dashboard gets the payload true when a clinic has no vets. The two copies can drift apart. Login and start should share one path so they always behave the same.

Today Connexion.LoggedIn parses the id from the answer and then branches on manager.isOwner. For an owner it calls OwnerManager.LoadOwnerData and then ShowScreen(truePanel). For a clinic it calls ClinicManager.LoadClinicData and passes true as the payload when GetVets().Count is 0. InterfaceManager's start code does the same two branches for the saved ownerId or clinicId, with different success and failure handling. I'll move the shared part into a public method on InterfaceManager that takes the id, an optional success callback and a failure callback. It loads the account for the app's role, invokes the success callback if there is one, and then shows the true panel with the vets payload rule.

Start passes null for success and keeps falling back to the first panel on failure. Connexion passes its SuccessCallback and FailureCallback. The order stays the same for login: SuccessCallback runs before the screen changes. I'm putting this on InterfaceManager instead of in Connexion because InterfaceManager already owns isOwner, truePanel and ShowScreen. A test should check, for both roles, that a clinic with no vets gets true and one with vets gets null, and that a load failure reaches the given failure callback and does not show the true panel.